After a receive cycle, nothing tells the user what arrived. An author's received notifications are fetched and then dropped without ever being shown. A transcriptionist's new dictations are routed into the inbox without any new-dictation notice. Users should see each received notification, with its attachments, and be told about new dictations, in line with their notification settings.

In the receive-and-route flow, an author gets m_objDel.FetchReceivedNotifications() but the result is discarded. The routing step only acts when the user is a pure transcriptionist with a non-null arrTranDict, and then calls routeTranscriptionistDictations and nothing more. So an author's notifications vanish, and a transcriptionist gets no signal. I'll keep the fetched author array in arrAuthorNotif and use the routing step, already wrapped in its own try and progress item, to tell the user. After routing, the transcriptionist gets ReceivedItemsNotifier.notifyTranscriptionist. Otherwise, when an author array exists, ReceivedItemsNotifier.notifyAuthor is called. This is a new helper that holds the dialog logic, so the controller stays thin.

Edge cases: a user who is both author and transcriptionist takes the author branch, since the transcriptionist branch needs !IsAuthor. If the fetch fails, both arrays are probably null, so nothing is notified. notifyAuthor rereads the disabled setting for each notification and deletes every receiving folder, even when nothing is shown. The test should pin down the criteria choice in getNotificationCriteria: all dictations by default, null for a normal dictation when only urgent ones are wanted, the urgent criterion once a priority-8 dictation arrives, and null when notifications are disabled.